The local variable that holds a decoded image texture is spelled tEXTURA in several places in the image-loading code: the custom sprite loader, the photo loader and REMPLAZARCUSTOM in PASTE_CUSTOM, and also in mostarfoto1 and onimage_externa. The odd mixed case reads like a typo and makes the code harder to scan and search. It breaks the usual lowercase convention for locals. Please give this variable one consistent, conventional lowercase name everywhere it appears. Nothing should change in behaviour: the same files are read, the same sprites are built, and the same counters are updated.

Every place that turns image bytes into a sprite does the same three steps. It makes a Texture2D, calls LoadImage on it and passes it to Sprite.Create with a full-size Rect, a centred pivot and 100 pixels per unit. The local is called tEXTURA in all of them. In PASTE_CUSTOM that covers three spots: the custom-slot loader that reads "CUSTOM_50" plus the name plus ".png", the photo loader that builds "PHOTO_" plus the five-digit ID plus ".jpg", and REMPLAZARCUSTOM. The same pattern is in mostarfoto1 and in onimage_externa, where the texture's width and height also feed the scala calculation. Nothing is wrong at runtime. The name is just unconventional and inconsistent with ordinary C# style.

I am going to rename it to textura in each spot and leave everything else untouched. That means keeping the initial Texture2D sizes, 256 by 256, 500 by 600 and 2 by 2, even though LoadImage resizes the texture anyway. It also means keeping the S_CUSTOM_int bump in REMPLAZARCUSTOM that lets callers tell a replaced sprite from the one they hold. I considered pulling the repeated steps into a shared helper, since the code clearly invites it. I'm not doing that here because it would mix a behavioural refactor into a cosmetic change and make review harder.

Every use of the variable is local to its own method, so the rename can't clash with fields or leak outside. I need to catch every reference in each method, including the width and height reads inside the Rect and in scala, or compilation fails. A quick search for tEXTURA across the project afterwards will confirm none are left. A test isn't really needed beyond a clean build. If I add one, it would check that a sprite loaded from known bytes keeps the image's own dimensions and that REMPLAZARCUSTOM still increments the slot's counter by one.